The SFTP rename routine copies its origin and destination parameters into local string variables that add nothing, and then uses those copies for the rename call and the log message. Clean this up so the method works directly with its inputs, with the same behaviour and log output, to make the code easier to read and maintain.

Right now, after building the ConnectionInfo and removing the curve25519 key exchange algorithms, the method assigns pOrigem to lOrigem and pDestino to lDestino. Those locals are never changed. Their only uses are the call to lSFTPClient.RenameFile and the String.Format that writes the "Arquivo renomeado com sucesso" line to lFileLog. Because strings are immutable and nothing is reassigned in between, the copies are just noise. They make the reader wonder whether the values get changed somewhere.

I will drop the two locals and pass pOrigem and pDestino straight into RenameFile and the log call. I won't add any trimming or path combining. That would change behaviour, and the ChangeDirectory(pDiretorio) call already sets the working directory. Connection handling, the Disconnect call, the log messages and the log format all stay exactly as they are. No other file needs to change. A test, or a manual run against a test server, should confirm that the file is renamed from origin to destination and that the log line shows the same two names as before.